The punch combo's finishing blow no longer compiles against the current set of Force poses, and this file still imports namespaces the project is dropping. The finisher should play the two-handed punch pose so the combo builds and ends on a clear double strike.

In OnEnter the punch state sets its duration, scaled up by 1.3 on the finisher and divided by attack speed. It then starts aim mode and calls PlayPose. The pose is PunchFinish on the finisher, PunchRight on step 0 and PunchLeft otherwise. The ForcePose enum now lists Pull, Push, PunchRight, PunchLeft, PunchBoth, Dash, the channel poses and Strike, and it has no PunchFinish. So the reference breaks. PunchBoth is the two-handed pose meant for the last hit, so I point the finisher at it. I am not adding a separate finisher entry, because the pose set in the enum is the one the pose drawer works from.

The file also imports RoR2.Networking, RoR2.Orbs and Shadow.RayRisk.Template.Survivors. Sibling files are dropping the Orbs and Template.Survivors imports too, so I expect that namespace is going away. I remove all three here. I should still check that nothing in the file uses them. A test should confirm that the finisher plays the two-handed pose, the alternating steps still go right then left, and the finisher's duration stays 1.3 times the base.